The ESJ importer has some small readability and warning problems. The page-tree builder stores each added node in a local variable that is never read, which produces a compiler warning. The stroke-drawing routine holds the split stroke coordinates in an array named `strid`, which suggests an ID rather than a list of numbers. Maintainers want the unused variable gone and the name changed to say what it holds. Drawing must stay exactly the same, and these spots should be easier to read and free of warnings.

When the tree of journal pages is filled, each page goes in through `tree.Add(pagename, text)`, where the text is the page content's name followed by the page index. The returned `TreeNode` is assigned to `n`, and `n` is never used. The call is needed only for its side effect, so I can drop the assignment and keep the same arguments. Nothing after it depends on the returned node: the code expands the tree and selects the first root node.

In the stroke routine, `xstroke.Value` is split on spaces into a flat list of alternating X and Y values. `startX` and `startY` are parsed from the first two entries. The loop starts at index 2 and runs while `i < length - 1`, stepping by 2, and draws a line from the pair at i-2/i-1 to the pair at i/i+1. The array is called `strid`, which hides that it holds coordinates, so I'll rename it `coordlist`. I'm only renaming. The bound, the invariant-culture parsing, and the disposal of the pen and graphics all stay as they are. A trailing empty token or an odd count is handled just as before, because the `length - 1` bound is unchanged.

Similar cleanup probably belongs in the related files: vague local names, an unused counter, and a redundant double cast. Those get the same treatment, with no change in behaviour. There's little to test beyond that it compiles without warnings. Rendering one sample stroke to check the line segments, and confirming the tree still lists every page with its text, would show nothing has changed.